The Ichimoku indicator begins its Tenkan-sen, Kijun-sen and Senkou Span B lines too late. A window of N candles is complete once the N-th candle (index N−1) arrives, yet each line only starts producing values two candles later than that. The first real values are lost and the lines are misaligned compared with other charting tools. Each line should start at the first candle where its full lookback window exists. This should hold both for a full recalculation and for the incremental update path.

In both the full calculation loop and the incremental update loop, each of the three high/low midpoint lines is guarded by a strict comparison: `i > m_nPeriod1` for Tenkan, `i > m_nPeriod2` for Kijun, and `i > m_nPeriod3` for Senkou B. Until that guard passes, the placeholder (`fMin1`, `fMin2`, `fMin3`, initialised to `float.MinValue`) is added to the line. A period of N needs candles i−N+1 through i, so the window first exists at i = N−1. The strict `>` delays the first value until i = N+1, which is two candles too late.

The fix is to relax each guard to `i >= m_nPeriodX - 1`, in all six places, so both paths agree. I still need to check the inner loops that scan the window: their lower bound has to be i − period + 1, and it must not be i − period. At i = N−1 the lower index is then 0. If the scan goes back one candle further, it would read index −1 and also average N+1 candles. Senkou A is built from Tenkan and Kijun, so it moves too once those lines are valid earlier. It probably also needs a check on how it treats the sentinel. Any displacement or shift logic downstream should be checked for hidden assumptions about the old start index.

A test should use a short series with period 3. It should assert that index 1 is still the placeholder and that index 2 equals the midpoint of the max high and min low over candles 0–2. The same assertions should be run after an incremental update, to confirm that both paths produce identical arrays.